When a response is fitted on a transformed scale, the optimum summary table in the design builder report shows each response's predicted value and intervals on that transformed scale. The table should show them in the response's own units, the same way the prediction profiler now does.

In the loop over `fits` in DesignBuilderViewModel, each response is evaluated at `best.BestCoded` through `fit.PredictWithIntervals`. That returns values on whatever scale the model was fitted on. So for a log- or otherwise-transformed response, the fit and its limits in the report row are not in the units the user measured. The profiler already solves this by wrapping the fit in `RsmResponsePredictor` with the response's transform and calling `PredictNaturalWithIntervals`. I'll use the same wrapper here rather than back-transforming by hand. That way the report and the profiler share one path, and interval limits go through the same back-transform.

I find the transform by matching the response name in `AnalysisResponses`. If no match is found, or the response has no transform, it passes null. The predictor should then behave like the raw fit, though I still need to confirm it treats null as identity. A test should pin that a transformed response's row shows back-transformed fit and limits, and that an untransformed row is unchanged.